The PostSharp compiler client only works on Windows. When no host is chosen it defaults to the pipe server, which is a native Windows program, so on Linux or macOS a build fails with no clear reason. Off Windows the client should run the managed command-line host without extra configuration. If someone asks for a native-only host there (/Host:PipeServer or /Host:Native), it should say so plainly and stop.

Today the client sets Host to HostKind.PipeServer whenever no host is given, whatever the OS. Both the pipe server and the native host are Windows executables, so that default cannot run elsewhere. I check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) once. The default stays PipeServer on Windows and becomes HostKind.Managed otherwise. I keep Windows behaviour the same and avoid guessing from file existence. An explicit PipeServer or Native request off Windows would otherwise fail later with a confusing process error. Instead I log an error that names the host and points to /Host:Managed, and return false. That validation belongs right after defaulting, so it covers both explicit and defaulted values.

The managed host is now the command-line host, and it applies no system binding policies and has no switch for them. So /NoSystemBindingPolicies must only be passed when the host is not Managed. The tool-name lookup in the other file is changing to match, and so is the ProgramData fallback, which moves to Path.GetTempPath(). A test should run the client off Windows with no /Host:, with the Windows folder variables removed. It should confirm the managed host runs and writes the assembly back. It should also check that an explicit Native host is rejected with the error.